Responses read through the raw HTTP resource parser sometimes come out wrong. If the first read holds both the end of the headers and the start of a binary body, the body bytes that reach the content queue no longer match what the server sent. A header line cut across two reads can be parsed as if it were complete. Later body chunks are also taken from the wrong place in the buffer when the caller passes a non-zero offset. The body must arrive byte-for-byte intact, and headers must parse correctly however the reads are split.

`ParseResponse` collects the status and header parts in `_responseBuffer` by decoding each read with `Encoding.UTF8`. When it finds the end of the headers, it turns what is left in the buffer back into bytes with `Encoding.UTF8.GetBytes` and enqueues them as body. That round trip loses data. Body bytes that are not valid UTF-8 become replacement characters, and a multi-byte character split across two reads is decoded badly in both halves. I want a buffer encoding that maps each byte to exactly one char and back. ISO-8859-1 does this for all 256 values, so I'll keep one static instance and use it for both decoding and `GetBytes`. A stateful UTF-8 decoder would fix split characters but still not binary bodies. Rewriting the header scan to work on raw bytes would be correct but is a much bigger change. The cost is that non-ASCII header values now come out as Latin-1 text, which I accept because headers are normally ASCII.

The header loop splits the buffer on "\r\n" and handles every piece, including the last one, which has no line break yet and may be only part of a line. I'll skip that final piece so it waits for the next read. If the buffer ends with a blank line, the empty element before the final one is still handled, so the end of the headers is still detected. I still need to check that lines already parsed are removed from `_responseBuffer`. Otherwise the next read would parse them again.

In the CONTENT step, `ContentQueue.Enqueue(data, 0, size)` ignores `offset`. It should pass `offset`.

Tests should cover four cases: headers plus a body containing bytes such as 0xFF in one read, with the queued bytes exactly equal to the input; a header line split across two calls, parsed once and in full; a body chunk with a non-zero offset; and a header block whose final "\r\n\r\n" falls on a read boundary.